Several scripts use local and field names that hide what they hold, which makes the spawning and timer code harder to read and review. In the area spawner, the vehicle index is called "vah_random", the menu reference has a stray trailing letter, the number of paths is called "index", and the timer helper reuses the name "time" (which is also a field) for a GameObject. Similar timer helpers elsewhere use names like "aTime" and "xTime". I want these names to say what they are, with behaviour left exactly as it is.

In Area, the spawner counts the children of the "Paths" object into a local called index and sizes the paths array from it. Index reads as a position, not a count, so the loop looks off at first glance. The vehicle loop draws a random path and a random vehicle into vah_random, which looks like a typo. The field mainMenul is of type MainMenuScript and looks like a misspelling. CreateTimer names its instantiated GameObject time, which shadows the private float field time in the same class and reads as a duration. None of these are bugs, but each one slows down reading.

I will rename only names that are private to the class or local to a method: vehicle_random, mainMenu, pathCount, timerObject and newTimer. I am leaving the public fields such as vehicle_prefab and previous_enemy_prefab as they are. Renaming a serialized field can break values assigned in the inspector, and other scripts may refer to them. Before renaming mainMenul, I need to search the rest of the class for uses, because that part of the file is outside what I am touching here. The CreateTimer helpers in EnemyFiring and Enemy do the same three steps, so I will give them the same local names for consistency. I will also change EnemyFiring's healthDec to player and Button's test to touchPoint, because those names describe what the object is rather than what happens to it.

Nothing in the logic changes. The loop bounds, the random ranges and the giveFeedBackOnStop check stay identical. The only check is that everything compiles and that nothing reflective or serialized relied on the old private names. For a test, spawning should behave as before: enemies and vehicles appear on paths in the same child order, and each timer is still cloned from its tagged prefab with the requested duration.